Importing a supplier's electronic invoice should work even when the seller section carries no Contatti block (phone, email). That block is optional in the FatturaPA format, and many real invoices leave it out. Today the test fixture always includes it, so nobody has confirmed that an invoice without contacts loads correctly. The import should handle such invoices, and a test should show it.

The test builds a sample FatturaElettronica XML string. Its CedentePrestatore holds DatiAnagrafici, Sede and a Contatti element with Telefono and Email. It then clears FornTesta with db.sqlCommand and opens frmCaricoFatturaRic to run the load. Since the fixture always supplies contacts, any code that reads Contatti with no null check never gets tested on a missing node. The schema makes the block optional, so invoices without it are normal input. The other files probably need a look to make sure the supplier's phone and email are read only when present, and are left empty otherwise instead of throwing.

I'm dropping the Contatti element from this fixture rather than adding a second almost identical XML, because the rest of the test (the FornTesta cleanup and the expected progressivo as max plus one) stays valid either way. I'm also updating the comment to say the block is deliberately left out. The test should then check that the load finishes and that the new FornTesta row gets the expected progressivo with no contact data. Whether the phone or email fields end up null or empty probably depends on how the supplier record is stored, and I still need to check that.